When a window is read by OCR in the connector wizard, the tokens are saved as steps that do not reopen as an OCR window. Saving and reopening a flow should bring that source window back in OCR mode with its region tokens, so users don't have to redo or fix it.

`AddTokenBuilder` sets `Step` by the analyst's mode. It uses `ReadControl` for normal windows and `LFCBuiltInStep.OCRConfirm` when `AnalyseMode` is OCR. At run time this makes no difference, because the service groups `OCRConfirm` and `OcrRegion` in the same case. Reloading is different. `ReadControlStepModel.CheckLFCStepCompatibility` probably only maps `OcrRegion` back to an OCR window, so an OCR token written as `OCRConfirm` doesn't round-trip. I still need to check exactly how the loader treats `OCRConfirm`.

I could teach the loader to accept `OCRConfirm` as well. Writing `OcrRegion` is the smaller fix, though, because it is a name the loader probably already understands, and the wizard then produces one step name for an OCR read. Flows saved earlier with `OCRConfirm` still run in the service, but whether they reload as OCR is a separate question. Since consecutive builders with the same Step are grouped into one step def, the example in the `ToLFCStepDefInternal` comment should name `OcrRegion`. The service comment calling `OCRConfirm` "the wizard's OCR read" will no longer be true and needs rewording. The test should prepare a `WindowAnalyst` in OCR mode and place it on a `SourceApplicationModel`. It should then add a token with a region, save, reload into a fresh `ReadControlStepModel`, and assert that the steps are compatible and that the last source application's `WindowAnalyseMode` is OCR.